The CoinEgg ticker fetch takes its currency pair as one underscore-joined string, such as "eth_btc", and then has to split it again to build the request URL. That round trip is fragile and hides what the two parts mean. The coin and the base (region) currency should be passed separately, so the URL is built directly from them. The result should be the same request as today.

At the moment the caller lowercases the currency and the base currency and joins them with "_". CoinEggGetTicker then finds the last underscore with LastIndexOf and uses Substring to put the part after it into the region path and the part before it into the coin parameter. If a symbol ever contains an underscore, or the separator is missing, the split breaks: with no underscore, sep is -1 and Substring(0, -1) throws. Joining a string only to split it again adds nothing. I will make the method take coin and region as two parameters and concatenate BaseUrl, region, CoinParam and coin directly.

The AEX ticker method has the same join-then-split pattern. It should get the same treatment, taking coin and market separately, so the two APIs stay consistent. I also need to update the XML doc params and the example comment. The only caller here passes currency.ToLower() + "_" + baseCurrency.ToLower(). Other callers of CoinEggGetTicker probably don't exist, but that still needs a check. A test should confirm that ETH and BTC produce exactly BaseUrl + "btc" + CoinParam + "eth", the same URL as before.